Each UI test class carries its own copy of the same helpers: opening and ending the signed-in session by reflection, reading a dialog's private fields, walking a form's controls, and driving a modal dialog while it shows. The copies have drifted. In this class, a failed assertion inside a dialog step is not caught, so the dialog can stay open and the test can hang instead of failing. The UI tests should all share one set of these helpers, and a failure inside a dialog should close it and be reported as a normal test failure.

This test class opens an AppSession in its setup by invoking the private static Open method through reflection, with an FTAccount named Ada Lovelace and an empty list of price data files. Dispose clears the private static field current through reflection. The class also defines three helpers of its own. Get<T> reads a private instance field of a dialog. AllControls walks a control tree. WithDialog<T> starts a 50 ms WinForms timer, runs the command that opens the modal dialog, and calls the test's work on the first visible form of type T. When the command returns, it asserts that the dialog was seen.

The weak point is WithDialog. The work runs inside the timer's Tick handler with no try/catch. If an Assert in the work fails, say the check that the dialog is still visible after an invalid leverage, or the MistyRose back color, the exception comes up inside the dialog's message loop while the form is still open. At best it fails confusingly. At worst it hangs the run. The other UI test classes each solve the same problem in their own way. One has a ClickAndDrive that catches and closes the form. Another has a RunModal that closes the form after the steps in every case. They also repeat the session reflection and the closed-port address "http://127.0.0.1:1/".

I will not patch this class's WithDialog in place. Instead I want a single static class, TestUi, that every UI test class pulls in with using static DrasaVo.Tests.TestUi. Then the call sites keep their short form. TestUi holds OpenSession (params UserPriceDataFile[], so a call with no arguments gives an empty list just as now), EndSession, OnUiThread for the STA thread with a join timeout, WithDialog, and ClosedPort. Its WithDialog catches a failure in the work, closes the dialog if it is still visible and not disposed, and hands the failure back to the caller once the command returns. That way a broken assertion ends the modal loop instead of leaving it running. The field reader there is named Field, so the Get<...> calls in this class become Field<...>. It probably does the same thing as Get, reading a private instance field by name, though I should confirm that when I write it. AllControls should move there as well, if this class still relies on it.

For this class the result is mostly subtraction. I drop the System.Reflection, Core.Account, Core.DbObjects and Timer using lines, which only the deleted helpers needed. Setup calls OpenSession(), Dispose calls EndSession(), and the local helper bodies go away. The dialog-driving tests keep their steps: ScriptRuleDialog edits, leverage and multiplier validation, DataSourceDialog entry and its spread and date checks, and CategoryRenameDialog. Only the helper name changes. The UiMiscTests main-form wrapper moves to OpenSession, OnUiThread with 3 minutes, and EndSession in a finally block. UiDataTests' RunModal moves to OnUiThread plus WithDialog.

There are edge cases to weigh. If the work already closed the dialog before throwing, the close has to be skipped, which is why the visibility and disposed checks matter. If the dialog never shows, the command may block forever. The existing "seen" flag only tells me afterwards, so I need to check that the shared version still reports it. Ending the session in Dispose must run even when a test fails, so the next test class does not inherit an open session.

To test the helper itself, I want a dialog step that deliberately fails an assertion. The test should check that WithDialog returns and rethrows, that the dialog is no longer visible, and that it does not hang. Beyond that, the existing tests in this class must still pass unchanged, with the same field values entered and the same stores updated, now that they use the shared helpers.